The language selection dialog opens with an empty language combo box. Users cannot pick a language, and no entry reflects the culture currently in use. The combo should list every culture the add-in supports, each with its flag, and preselect the current UI culture.

Right now the constructor sets up cmbLanguages, switches OwnerDraw on after InitializeComponent, and then stops. Nothing ever fills the combo, so the owner-drawn list has no items. The availableCultures collection also stays empty, and it is probably what maps a selected index back to a Culture when getSelectedCulture runs. I walk the enum from Culture.kFirst to Culture.kLast inclusive. For each culture I get the display text from BrxLocalisation.getTextFromCulture, append the culture to availableCultures, register its flag image index against that text with setImageIndexToItem, and add the item. Because both are filled in the same loop, combo indices and list positions stay in step. I register the image before adding the item so the owner draw has an index ready for the first paint.

The item whose culture equals BrxLocalisation.getUiCulture() becomes selected. If no culture matches, nothing is selected, and that case needs a look. I also need to check that the values between kFirst and kLast have no gaps. A test should open the dialog, check that it holds one item per culture in that range, that the selected item is the current culture, and that getSelectedCulture returns that culture when OK is pressed without any change.